A technician can currently create an external report for an intervention that is not assigned to them. Updating an external report with an unknown id, or one owned by someone else, changes nothing but still reports success. Both cases should return a failed result, so callers can tell the operation did not happen and reports stay tied to the assigned technician.

Today `CreateAsync` only checks its arguments before building an `InterventionExternalReportModel` from `data.InterventionId`. It never uses `userId` to confirm that the intervention's technician is that user. In the update path, the query is filtered by user and looked up by id. When no row matches, the lambda simply does nothing, so `Execute` reports success. I'll add an early check with `AnyAsync` on `context.Interventions`, matching `x.Technician.ApplicationUserId == userId`, and return "Argumentos inválidos". I'll skip the check when `userId` is null or whitespace, because that is the unrestricted caller.

For the update, the work runs inside the `Execute` delegate, so an early return can't produce a failed `Result`. Throwing `InvalidOperationException` there probably makes `Execute` turn it into a failure, and the sibling services are getting the same `else` branch. The unit of work also has to pass `userId` into `CreateAsync`. Tests should cover: creating on a foreign intervention fails, creating without a user still succeeds, and updating an unknown or foreign id fails with nothing saved.